The main application's forms still take their skinned controls (buttons, forms, grids, panels), UI-updating types and message box from the old SolsaRel namespaces, which now live under NorvoFen.ExtendedControls.Core. Move every reference over so the app builds against the new library alone. Do this in the file-asset form in Assets.Files.Other as well.

This form in NorvoFen.Main.Assets.Files.Other imports SolsaRel.General.UIUpdating, several SolsaRel.Skinning namespaces (CustomButton.Normal, CustomForm, CustomGrid, CustomPanel) and SolsaRel.Specialized.MessageBox. It also imports NorvoFen.Upgrading.NewConverterRuntime.Helper. The same types now sit under NorvoFen.ExtendedControls.Core with the same sub-namespace paths. So I only swap the prefix in each using. Type names stay the same, so the class body should compile unchanged. I am dropping the Upgrading helper import as well. It is probably unused here, but I need to confirm that with a build. A global alias would be another route, but rewriting the usings matches what the other forms are doing.

Designer code often spells out full SolsaRel type names in field declarations and in InitializeComponent, as in CheckOrphanedImageAssetsForm. Those are not covered by the usings, so I still need to search this file, and its designer part if it has one, for any leftover SolsaRel. There are no real tests for this. The check is that the solution builds with no SolsaRel reference left, and that the form still opens and shows its grid and buttons.